The registration form fragment can crash while it loads a saved record whose illness statement (the question 7 text) was never filled in. Such a record should open normally, with that field empty, and typing in it should still save as before. While in this file, also drop the imports it no longer uses. That keeps it lighter and avoids name clashes.

During view setup the fragment fills txtPernyataanSakit with App.CurrentTableDaftar.PERTANYAAN7_TEXT.ToString(). When that property is null, as it probably is for any record where the question was skipped, the call throws a NullReferenceException, and the rest of the setup never runs. The property is probably already a string, so the ToString() adds nothing. I'd rather pass the value straight through than add a null-conditional or a fallback to empty. The EditText Text setter should treat null as empty, but I'll confirm that on a device. The TextChanged handler is attached after the assignment, so the initial fill does not write anything back into the record. The next line does the same thing with PERTANYAAN3_16_NEW_TEXT.ToString(). That one needs a look too, depending on whether that field can be null.

The unused usings go at the same time: the Activities, Services, Papers and Droid.Utils namespaces, Syncfusion.Pdf, Xamarin.Forms with its Android platform, and the Environment and Permission aliases. Xamarin.Forms in particular can make names ambiguous in an Android fragment. After removing them I need a clean build to make sure nothing still relied on one of those namespaces or aliases. A test should open the fragment on a record with a null PERTANYAAN7_TEXT and check that there is no crash and the field is empty. It should then type into the field and check that PERTANYAAN7_TEXT is stored.